The WTP parsing routine splits a single tab-separated line but stores the pieces in a variable called `lines`. That name suggests multi-line input and misleads anyone reading the y,x pairing logic. The variable should be named for what it holds, with parsing behaviour left exactly as it is.

The parser takes `strSerie`, splits it on tab characters, clears `PointList`, and walks the array from index 1 in steps of two. It reads element `i` as Y and element `i+1` as X, adds each point through `AddPoint`, and counts it in `iTotalPoints`. The comment already says the input is one tab-separated line with a leading field, yet the array is called `lines`. That makes a reader stop and wonder whether newlines matter here. `fields` matches the comment and the way the loop indexes pairs.

This is only a rename inside the method. The split call, the loop bounds, the y-then-x order and the `FMng.Format` conversions stay the same, so no other code needs to change. A test, if one exists or is added, should confirm that a sample tab-separated line still produces the same points in the same order, with X taken from the second field of each pair.